Table names returned by the data-table listing come out wrong whenever the name prefix also appears later in a table's name, because every occurrence of the prefix gets removed. Only the leading prefix should be stripped, so listed names match the real stored names.

The listing query takes the rows from connection.GetSchema("Tables") that pass the filter TABLE_NAME LIKE '{0}%' with _DataTableNamePrefix. It then derives each display name with Replace(_DataTableNamePrefix, string.Empty). Replace removes every occurrence of the prefix, not just the leading one. So a table whose name contains the prefix again further in loses that inner part too, and the name handed back no longer maps to the real table. The existing comment even says this outright.

The fix is to cut off exactly the prefix length with Substring(_DataTableNamePrefix.Length). That is enough because the LIKE filter already guarantees each name starts with the prefix, so I don't need a StartsWith check or a regex anchored at the start. One caveat: the prefix may contain LIKE wildcard characters such as an asterisk or percent sign. Then a matching name might not literally begin with the prefix, and Substring would cut the wrong characters. That probably needs a look. Ordering and the later filter handling stay as they are. A test should create a table whose name repeats the prefix and check that only the leading copy is removed.